In user properties, closing the address dialog without Aceptar still acts on the address accepted earlier. Adding can bring back an address just removed, and editing can overwrite an entry. A dialog closed without accepting should change nothing in the address list.

In UserProperties the new and edit address handlers show the shared email dialog. Afterwards they read Nmail (and NType) as if those held this session's input. Nmail is a shared value that keeps whatever was last accepted. A later session closed with Cancelar or the window's close box therefore leaves the old address in place, and the handler adds or edits with it. The existing check treats an empty Nmail as "nothing entered", so the simplest fix is to clear Nmail just before email.ShowDialog() in both handlers. A cancelled session then falls into the existing empty path. I could check the dialog result instead, but I don't know if the dialog sets it on every path. Clearing works with the checks that are already there.

emaillistchange is still set to True before the dialog, so a cancel still marks the list as changed. I leave that alone. The same stale-value pattern probably appears in PropiedadesGrupo's mail buttons and in the folder-name dialog's nombre, so those need the same reset. The test should accept an address, remove it, and reopen the dialog and cancel. It then checks the address stays gone and the list is unchanged.